When a teacher or student account is opened, the charge is recorded without an order amount. In the school's purchase account, the 开通账号 order and its line item then show no amount. Each opening should be listed with its price as the order amount, so schools can see what they paid.

Charge writes a School_Order row with OrderType '开通账号', MinusAmount set to the price, and CurrentBalance set to the balance left after the charge. It also writes a line into the given line table (pLineTable) with the ProductID and MinusAmount. Neither insert sets OrderAmount. The order list and detail queries (GetAccOrderList, GetAccOrderDetail) probably read OrderAmount, so these rows appear with no amount. The simplest fix is to store the price as OrderAmount on both the header and the line, next to MinusAmount. That is better than deriving the amount at read time, because other order types probably fill OrderAmount directly. MinusAmount and the balance stay as they are, so nothing that reads deductions changes.

One case needs a look: a dedicated-money line table may handle OrderAmount differently. It needs checking that the column exists in every pLineTable Charge can receive.

The test should recharge a school with 100 and activate one teacher. It should then check that GetAccOrderList, filtered on 开通账号, returns exactly one order with OrderAmount 100, and that its detail line also shows 100. To make the recharge helper reusable beyond this test class, it is made internal static and takes the school ID as a parameter.